Two lookups for return order detail records are broken. Fetching a single item by its key values ignores those keys and always requests the whole collection. Fetching by date range builds its URL from dates whose text depends on the device's culture settings. Both should hit the intended endpoint reliably, whatever the device locale.

Right now GetItemAsync takes a String[] but never reads it. It calls "/api/ReturnOrderDetailEx" and deserializes the collection response into a single sStore_T_ReturnOrderDetailEx, so the caller never gets the record it asked for. I'll append the array items as path segments joined with "/". That matches how the date-range call already puts values in the route. If the array is empty this produces a trailing slash, which probably still routes to the root. A null array would make string.Join throw, so callers likely need a look. The values are not escaped, so a key containing "/" would still split.

The date-range method interpolates fromDate and toDate directly. That uses the current culture, which can emit "/" or ":" and breaks the route. I'll format both explicitly as "dd-MM-yyyy HH:mm:ss" so each date stays one segment. ToString with a custom format still uses the culture's calendar and time separator, so maybe pass the invariant culture. That format also still contains ":" and a space. The server-side route parser must accept exactly this format, and that needs checking. A test should pin the exact URLs built for a fixed date under a non-invariant culture, and for a multi-item key array.